The rain wall cutoff setting, snd_rain_wall_cutoff, writes its 60 Hz and 24000 Hz limits as bare numbers. Its own doc comment says these match the loop source's minimum and open cutoffs. The setting's range should follow the loop source's limits so the two cannot drift apart.

RainWallCutoffHz is declared with CVar.Float: a default of 900f, a range of 60f to 24000f, and Cheat and Hidden options. The summary says the range matches the loop source's minimum and open cutoffs. With literals, nothing enforces that. If FilteredLoopSource ever changes its bounds, the cvar will quietly allow values the source can't honour, or block values it can. FilteredLoopSource already exposes MinimumCutoffHz and OpenCutoffHz. I'll pass those as the min and max so the source is the single place that defines the limits.

I should check that both are compile-time constants or static readonly floats usable in a static field initialiser. I also need to confirm this class's namespace can reach FilteredLoopSource. The default 900f stays a literal because it is a tuning choice, not a limit. The doc text still quotes 60 to 24000 Hz, so it has to be updated if the source's values ever change. A test should assert that the cvar's min and max equal FilteredLoopSource.MinimumCutoffHz and FilteredLoopSource.OpenCutoffHz, and that the default of 900 lies inside them.